When this code runs, it reads the same registry value twice, and on a first run it immediately reads back what it just wrote. That round trip is wasteful. If the read-back comes back null, the later code fails. The fetched entry should be read once and reused.

Right now the method calls BinaryRegistry.getVal(key, m_versionID) to test for null. On that path it builds a TimebombRegistryEntry and stores it with setVal. Then it calls getVal again and casts the result to get the entry it actually uses. The second call depends on the write having landed and on the value deserializing cleanly. I'm not sure setVal guarantees either, so this still needs a look. If the read-back gave null, the next check on entry.expired would throw.

I'll read and cast once, keep the result in entry, and test that for null. In the first-run branch I'll assign the freshly built newEntry to entry, so nothing needs to be read back. This makes no change to what gets stored or to the logic that follows. A test should cover two cases. First, with no existing value, the method should proceed using the new entry. Second, with an existing value, that stored entry should be used unchanged.